The pathfinding script is hard to read because several local variables have names that say nothing or say the wrong thing. Examples are a throwaway `_obj`, a counter called `aux`, single letters such as `d`, and `fDistance`. Worse, `minDistance` is really a squared upper bound, and a list called `closestWaypoint` shares its name with a single waypoint used elsewhere. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The point is that the next person reading the search and the waypoint selection is not misled.

The class does four things with poorly named locals. `Initialize` instantiates the guidance prefab into `_obj`, positions and rotates it, and takes its `LineRenderer`. The search loop keeps a `SortedList` ordered by cost plus straight-line distance to the destination. Inside it, `d` holds the current waypoint's accumulated distance, `fDistance` holds the neighbour's distance to `destinationWaypoint`, and `aux` counts how many times `lastWaypointSeen` was skipped as a neighbour. The `aux < 1` test means it is skipped only the first time it comes up. `CheckLastCheckpoint` compares each point's `sqrMagnitude` against `minDistance`, and `FindClosestWaypoint` builds a `List<Transform>` named `closestWaypoint`, sorts it by distance and picks the first one inside ±70 degrees of `target.forward` that is not `lastWaypointSeen`.

None of this is broken. The need is purely about clarity. Two names are actively misleading, not just vague. `minDistance` sits on the right of `sqrDistance <= minDistance`, so it is a maximum, and it is in squared units, so the 5 is not a distance in world units at all. I'll call it `maxSqrDistance` and leave the value at 5. The other is the list `closestWaypoint` in `FindClosestWaypoint`. The search method assigns `currentWaypoint = closestWaypoint` with no local of that name in sight, so that name is probably a field holding a single `Waypoint`. The local list shadows it. Renaming the list to `closestWaypoints` removes the shadowing and makes the plural match the type.

For the rest I pick names that describe the role in the algorithm. `lineObject` replaces `_obj`. `currentDistance` replaces `d`, since it is the distance of `currentWaypoint`. `distanceToDestination` replaces `fDistance`, since that is what it measures and it acts as the heuristic term added to `w.distance` for the queue key. `lastWaypointSkips` replaces `aux`, because it counts skips of `lastWaypointSeen`, and the condition `lastWaypointSkips < 1` then reads as "haven't skipped it yet". I'm not touching the other underscore-prefixed locals like `_point`, `_dist` and `_curWaypoints`. They are readable enough, and widening the scope makes the change harder to check.

All of these are method-local, so nothing outside the file can reference them and no other code needs to change. What I do have to be careful about is catching every use within each method. That matters most in the neighbour loop, where `aux` appears in both the condition and the increment, and in `FindClosestWaypoint`, where the list is referenced in the loop bound, the angle calculation, the filter, both returns and the `OrderBy` reassignment. A missed reference to `closestWaypoint` there could quietly bind to the field instead of failing to compile, so I'll check that method line by line.

I won't change any comparison or constant. The `-70`/`70` angle window, the `5` threshold, the `< 1` skip limit, the comparer that never returns 0, the try/catch around `sortedQueue.Add` and the `90f` rotation all stay as they are. Fixing logic is a separate job, and mixing it in would make this rename harder to verify.

The check is that behaviour is identical. The same start, destination and `lastWaypointSeen` should yield the same path and line renderer points as before. `CheckLastCheckpoint` should flag the same points, and `FindClosestWaypoint` should return the same waypoint, including the fallback to the nearest one when none lies in the forward cone. A small scene with a known waypoint graph, where `lastWaypointSeen` is one of the start's neighbours, would pin the skip-once behaviour and the cone selection.